The restore tests only check rule names on the wizard's rules page. They never check the group each rule is shown under. If a loader puts a rule in the wrong group, or leaves the group column blank, the names still match and the tests pass. Users pick rules from that page, so the group they see there needs to be covered for every supported version (7.x through 12.x, the shared .shr file and exports). This includes the "[UNKNOWN]" group for orphaned 10.x rules. The 7.x restore also needs a check that the newsletter rule keeps its forward template.

Today the Listed property on the dialog driver returns only the Text of each ListViewItem in lstRules, which is the rule name. Every restore test passes a list of expected names to Restore or compares d.Listed against a plain name array. The Arrived calls after the wizard finishes do check that the rule landed in the right group. But that is the result of the import. It is not what the user was shown on the rules page before picking rules. A loader could show the wrong group, or none, in the list's second column, and nothing would catch it.

The smallest way to cover this is to make each listed row carry its group. Listed becomes the item text joined to SubItems[1].Text with a "|" separator, so each row reads "rule name|group name". I prefer one joined string to a separate group array or a tuple. All the existing array comparisons stay single Assert.Equal calls, and a failure message shows the name and group side by side. The pipe is a fair separator because none of the fixture rule names or groups contain it. The doc comment on Listed should say plainly that rows come back in the loader's order, because the comparisons depend on that order.

Then every expected list in the restore tests has to be rewritten in that form. The groups to use already appear in the Arrived calls right below each Restore call. For 12.x these are Family and Travel, for 11.x Suppliers and Reports, for 10.x Clients and Newsletters, and for the older shared fixture Work, Work and Newsletters. The 11.x .shr test expects Shopping and Lists, and the export test expects Family and Travel again. The listed group should match the group the rule arrives in, which keeps the page and the result consistent.

One edge case is the 10.x "Old project mail" rule. It has no resolvable group, and the rules page labels it "[UNKNOWN]". I want that placeholder pinned in both the direct Restore10 test and the dialog-driven 10.x test. A change that quietly drops it to an empty string should fail. Another is 7.x, where both rules sit in "Inbox Rules". Since the group alone can't tell them apart, the order matters. The expected order has "Clear old notices" first and "Move newsletters" second. That is probably the order the loader lists them in, and I'll confirm it against the fixture.

For 7.x I also want an assertion that the newsletter rule keeps its forward template, with ForwardTemplateID resolving to "Weekly summary". The existing checks cover the from address and move folder but not the template. That relies on a Template helper in the test class, next to Condition and Action. I still need to look at whether it exists or has to be written, and whether the 7.x loader maps the template correctly today.

Outside this file, only the driver's Listed getter changes. I need to check that every page using lstRules fills a second column. Otherwise SubItems[1] will throw, and any other caller of Listed or Restore that still passes bare names will need updating. What the tests should pin down is that each version's rules page shows the exact name and group pairs in loader order, with "[UNKNOWN]" for orphans.